The UI tests reach into forms through two helper classes, and both of them expose the same basic operations. Steps and Ui each offer ways to read a text editor's value, to fetch a private field, and to react when a modal form opens. The overlap makes the tests inconsistent, and it is unclear which helper a new test should use. I want every raw form interaction to go through one place, so that each primitive has a single home and Steps is left for higher-level workflow actions. The tests' behaviour and assertions should not change.

Across the test files, reading a field's text is done with Steps.Text(form, "UTE...") in some places. In other places the same tests call Ui.Type, Ui.Choose, Ui.Value and Ui.Field for sibling operations. Steps also carries Field and When, which sit beside Ui.Field and an equivalent modal hook. The result is that a single test body switches between the two helpers for things at the same level. In the customs test, Steps.Text reads the TO, ATTN and piece fields right next to Ui.Choose. Steps should hold composite actions such as Press, Click, Preview, SaveAndClose, AddFee, Option and Grid, and the raw control access belongs in Ui.

The fix is to use Ui.Text, Ui.Field and Ui.Handle everywhere and stop calling the Steps duplicates. I could make the Steps versions forward to Ui and keep both names. That keeps two entry points, though, which is the very confusion I am trying to remove, so I would rather switch every call site. In this file the change is mechanical. Each reopened-value read in the BL, air BL, pick BL, booking, booking confirmation and customs dialogs becomes Ui.Text, and the surrounding Steps.Press and Steps.Click calls stay as they are. The consol tests, the unit and express tests, the BL numbering tests and the job tests change the same way. In the job tests, Steps.When becomes Ui.Handle and Steps.Field becomes Ui.Field.

The main risk is behavioural drift. Ui.Text has to return exactly what Steps.Text returned for an UltraTextEditor. That includes the formatting used by assertions like "30.000 CBM", "MU583/06MAR" and the profit value "428.57", and it includes how it handles an empty editor. I still need to compare the two implementations before removing the Steps one. The same goes for the modal hook. Ui.Handle must register the callback before Steps.Press opens the dialog, and it must fire on the same form type, just as Steps.When did. The field lookup by name must also find private fields such as UBOK, UBClose and PNLCheckList.

After that, I will search the whole test project for any remaining Steps.Text, Steps.Field or Steps.When uses, including files beyond those listed here, and then delete or retire those members so they cannot creep back in. No new test is needed. The existing suite is the check, and every assertion on reopened values, B/L numbers and profit figures should pass unchanged.